Promo windows never appear. Promos download and load, but asking to show one is always refused with "no promo window to show", so players never see the lobby promos. Promos loaded with the prefab should open over the lobby one after another, and a click on the window should close it and let the next pop-up show. Other code must hear when a window closes. A promo's active period should start when it loads, not when its window first shows. A promo with no minutes between shows should show once, not every time the lobby checks.

Today `Promo.InitializePromo` only hands the promo to `PromoManager.ProcessNewPromo`. Its window object stays in whatever state the prefab left it. `TryShowFullScreenWindow` checks `ReadyToShow`, then asks `UiManager.ShowPromoPopup`. That always logs and returns false, so nothing opens. The promo's end time through `GetAndSetEndTimeForPromoId` is set only after a successful show, which means it is never set. `ReadyToShow` also treats `_minutesBetweenShows <= 0` as "always ready", so a zero-interval promo would show again every time the lobby checks.

The window itself will be the promo's own game object. `InitializePromo` hides it, and a new `ShowWindow` makes it visible and remembers the no-purchase close callback. `UiManager.ShowPromoPopup` will gate on `_currentFullScreenWindow`: it refuses when a window is already open, and otherwise records the promo's object and calls `ShowWindow`. I prefer this to a separate window component because `ShowPromoPopup` already takes the promo and a close callback, so everything the window needs is on the promo. To close it, `Promo` implements `IPointerClickHandler`. A click hides the object, clears `_currentFullScreenWindow`, runs the callback, tells `PromoManager.OnPromoWindowClosed`, and then calls `TryShowingLobbyPopUps` so the next promo in the queue can open.

The order on close matters. `_currentFullScreenWindow` has to be cleared before the manager tries the next pop-up, or the gate in `ShowPromoPopup` refuses it. I copy the callback and null the field before invoking it. That way a callback that reopens something, or a second click, cannot fire the same callback twice. Once the show succeeds, `TryShowFullScreenWindow` stamps `_lastShownTime`. With the new `ReadyToShow` rule, that stamp keeps the promo just closed from reopening straight away. The rule is: ready if never shown, or if `_minutesBetweenShows > 0` and that many minutes have passed. So zero now means "shown once", and the doc comment has to say so.

Moving `GetAndSetEndTimeForPromoId` into `InitializePromo` ties the player's instance to loading rather than showing. That matters for actions such as a theme unlock or the lobby tile art, which take effect while the promo is active whether or not its window has been seen. In line with that, `PotentiallyDeletePromo` should ask whether the promo is currently active (`IsCurrentlyActivePromo`) instead of merely valid. That way an instance whose time is over is removed even if the promo's global window is still open. I'll log on load, with the segment, end time and actions, and also on removal and on window close, to make sequencing easier to read.

Beyond this class, `PromoManager` needs `OnPromoWindowClosed` (raising a close event others can subscribe to), `IsCurrentlyActivePromo` on `PromoInfo`, and `TryShowingLobbyPopUps`. Whether the manager's lobby trigger and seen-log bookkeeping already behave correctly still needs a look. `UiManager.GoBack` should try the lobby pop-ups once the entering animations finish. Theme-lock checks in `PlayTheme` and the tile should also respect `PromoManager.IsThemeUnlocked`.

A test should start a game with several promos and confirm they load in the expected order. It should check that no window is open for a fresh player until a machine has been played and the player returns to the lobby. Then it should click each window in turn, asserting that `_currentFullScreenWindow` names the expected promo, that the close event fires for each, and that none remains open at the end. A second test should cover segments and priority, and it should confirm that a promo already seen does not show again until its retrigger time.